The temporary-user operations for Gen1 panels decide which panels to handle in two places that disagree. There is a hard-coded list of supported firmware types. Separately, ad hoc checks silently skip Snap_B50, Snap_CX and Snap_C1 panels. Those panels never get a clear command, and they get no entry in the per-panel results, so callers find no key for them. Removal also sends the signed card number, while the stored entries are now keyed by the unsigned one. I want one consistent model gate, a reported outcome for every panel, and card numbers treated as unsigned throughout.

Today the controller holds a static `_supportedModels` list with A1000, C610, DLSnapP10_P30_P50 and DLSnapP20. The comment says panels outside it get UnsupportedModel. On top of that, `ClearTemporaryUsers` returns early for Snap_B50, Snap_CX and Snap_C1 without sending `UserControlClearTempTableCommand` and without touching the cache entry. The bulk add path, the single-credential add path and the remove path each repeat the same three-way check and `continue` past those panels. The comment on the bulk add path admits the cost: no result is added, so callers see a missing key rather than a reason. That is two overlapping gating mechanisms, and one of them is invisible to callers.

I'm removing the scattered firmware checks so the only model gate is the supported-models list. I'm also emptying the list's hard-coded contents. It is a nullable, non-readonly static, so I think the intent is that its contents are not baked in here. I still need to look at how the list is consumed and where, if anywhere, it gets populated. If an empty list means "reject everything", every panel would come back UnsupportedModel. I don't want to fold the three Snap types into the list as exclusions instead. That would keep hard-coded model knowledge in this class and leave the "no key" behaviour for callers to trip over.

The card-number change follows from grouping. Elsewhere, temp user entries are now grouped by `UnsignedCardNumber` and `UserPinNumber` instead of `CardNumber`. The remove path builds `UserControlRemoveTempCommand` and `UserDisableCommand` from `(uint)cred.CardNumber.Value`. Casting a signed value to uint is the wrong source once the unsigned property exists. A large card number stored only in unsigned form could produce a remove for a different card than the one that was added. Both commands should read `UnsignedCardNumber.Value`. The existing `.Value` caveat carries over: a row missing SiteCode or UnsignedCardNumber still throws InvalidOperationException, though the comment still names CardNumber.

Other pieces move with this. The result enum gains UnregisteredPanel, UnsupportedModel and InsufficientSpace as aliases of PanelOffline, PanelUnsupported and TempTableFull. This class's comments already speak in those terms, and the aliases let code use them without changing numeric values. The aliases share values, though. Any switch that lists both an old name and its alias as separate cases would no longer compile, so that needs a check. `TableCollection` gets `Remove` so cached entries can be dropped as well as added. I should check whether the cache bookkeeping here needs it.

On edge cases, the three Snap types will now get the clear command and have their cache entry updated like any other panel. `TempUserCount` will be decremented for them on remove. Once a Snap panel passes the model gate, the panel itself may reject these commands. If so, that needs to surface as a result rather than an exception, so I'll check how `Send` failures are handled in these loops. Offline or unregistered panels still go through the existing branches before the removed checks, and those stay as they are.

Tests should pin several things down. A Snap_B50, Snap_CX or Snap_C1 session receives `UserControlClearTempTableCommand`. The add paths return an entry for every panel in the input, whether it is a success or an UnsupportedModel-style result, never a missing key. A panel outside the supported set yields UnsupportedModel, and those tests should follow whatever empty-list semantics the consumer defines. Remove and disable commands carry the unsigned card number, including a value above the signed 32-bit range. Disable is sent only when `IsExistingUser` is false.